The end-to-end test for shared gimmicks does not use a real world. It builds a lamp object by hand inside the test, then checks that a colour change travels between two players. Because of that, nothing shows that a world requested for the default room actually loads. Nothing shows that loading it puts the player into the realtime room the room join named, or that a synchronised gimmick shipped in the world's own content moves for both players. I want a test that follows the real path, from entering the room, through loading its world and the realtime join, to a lift in that world being raised by one player and then by the other.

Today `JoinBoth` logs in A and B, connects A's `IWClient` straight to the local realtime port, joins the world, and then opens a raw `Peer` for B. `GimmickTriggeredByOne_ChangesStateForBoth` builds on that. It creates a "Lamp A" GameObject with a gimmick, a synchronise component with UUID 1, a collision-enter trigger cluster and a set-colour action. It fires `OnTriggerEnter`, waits for red, and has B send a blue colour block. The lamp exists only because the test made it. The part that matters to users goes untested: the room join naming the realtime server, the world bundle loading, and the loaded world's gimmicks getting entity IDs.

To drive the real flow, A must not connect by hand. I'll add a `connect` parameter to `JoinBoth`, defaulting to true so the other tests keep their behaviour, and return before the connect when it is false. B's realtime join moves into its own `JoinB(world, b)`. That way the new test can call it after A has entered through the world load. `JoinBoth` keeps calling it, so its return stays the same.

The new test, `WorldLoads_AndItsLiftRaisedByOneMovesForBoth`, has to set up what the main scene would provide. That means a `FrontierNetworkManager` with `networkJoin` set, woken only after the field is written through `JsonUtility.FromJsonOverwrite`. Then the steps run in order. It calls `room/allow` for A's character and room. It copies the returned host and port into the login info and sets the join-room info. It initialises `RoomInfoManager` and waits for `IsEnteredRoom`. After that it requests the world through `IW_Bridge.RequestWorldAsync` with the room's binary code and version. The test then checks for exactly one spawn point and waits for `IWClient.Instance.inRoom`. The room callback normally creates the self avatar, so I'll create it only if `SelfAvatar` is still null, which avoids a second avatar. The world-load and realtime-join waits carry `ServerLog` as the failure message, because a hang here is hard to diagnose otherwise. This probably relies on the test server serving a world bundle that contains a "Lift A". That still needs checking alongside the server side.

For the lift, I'll find "Lift A" and its `IW_GimmickSynchronize`, and wait for a nonzero `EntityID`, which proves the UUID lookup worked on real content. A fake layer-8 collider entering it should lift it to (0,1,0) at once. B should then receive an update for that entity on channel 3. I'll decode id, offset and bytes, and assert that the float at byte 5 is 1. For the reverse direction, B sends a block the same length as the one received, with the flag set and 3 at byte 5, at the `SetPosition` offset, and A's lift must end at (0,3,0). Reusing the received length avoids hard-coding the action's layout, unlike the old 13-byte colour block.

While I'm in this file, the movement test's position check is fragile. It reads fields off `r` inline inside one `&&` chain, so how many fields get consumed depends on where the comparison stops, and the y read is only there to be skipped. I'll read id, x, y and z explicitly into locals, then compare id, x and z. That keeps the read order obvious and drops the meaningless `int.MinValue` check.

The test should pin down several things: the world loads for the room's binary code, A ends up in the realtime room without a manual connect, the lift gets an entity ID, A's local trigger moves it and broadcasts the new height, and B's update moves A's copy.